A test that exercises the final score screen builds the FinalScoreAnimacao screen twice, once for each scenario, and both times it repeats the same dozen lines: an inactive GameObject under a new Canvas, the component, three star images, empty fade arrays, the A button, and the two texts, then activation. The two copies have already drifted; one keeps its stars in a separate local and the other does not. The setup should live in one place, so both scenarios build an identical screen and any later change to it happens once.

In this test the score screen gets built by hand twice. The first time it creates a "FinalScore" object with Make, deactivates it, parents it under a fresh "Canvas" GameObject, and adds FinalScoreAnimacao. It assigns Estrelas from a local array called estrelas, empties the fade-in image and text arrays, sets BotaoA, PorcentagemDeConclusao and MensagemDeFeedBackConclusao, and only then reactivates the object. The second time, after the electric item is destroyed and the water fill is set to 0.75, it does all of that again into the reused go and fim variables. This time it builds the star array inline.

The object stays inactive until every field is set. That order matters, because the component probably reads its references when it wakes, and activating it earlier would hand it null fields. Any shared version has to keep the steps in exactly this sequence, from the deactivation through to the final SetActive(true).

I'll write a local function inside the test method, named Tela, that performs those steps and returns the component. A private helper on the test class would also work, but only this test builds the screen. A local function keeps the setup next to the single place that uses it, and it can call Make and Make<T> just as the inline code does now. A shared fixture doesn't fit either, because each scenario needs a fresh screen at a specific moment, after its own PlayerPrefs and fill values are in place. I'll put a short comment above the function saying the screen wakes once its fields are set, so nobody later moves the activation earlier.

The one real divergence between the two copies is the estrelas local. The first scenario's alpha assertion runs System.Array.ConvertAll on that local with UiTests.Alpha. Once the helper builds the stars itself, that assertion should read fim.Estrelas instead. It is the same array, since Estrelas is assigned from it directly. Reading it through the component also matches how the second scenario already checks fim.Estrelas[2].

A few things stay put. The first call has to sit exactly where the old block sat, after the electric fill and the "AguometroMain" pref are set and before the CanMove assertions. The second call has to come after the water fill is set and before EngineLoop.Run(6). Each call still creates its own Canvas and its own named children, as before, so the scene contents the engine sees should not change. The go variable was only there for the inline construction, so it moves inside the helper. fim stays a local that the second scenario reassigns.

This is a refactor of the test itself, so success means the existing assertions pass unchanged in meaning. In the first scenario that is the "77%" text, the "Bom..." message with font size 48, star alphas of 0, 1 and 1, the screen as the ButtonActivatedZone, and the scene still "Main". In the second scenario it is "25%" and the third star at full alpha. If any of these shifts, the helper has probably changed the order of activation relative to field assignment, and I'd check that first.